Several identifiers across the code are misspelled: "boudrate" on the serial connection constructors and their fields, "seperator", "heigthMaximum" and "_mibeLiaConfig". They read badly, and "boudrate" appears in public constructor signatures. These spellings should be corrected everywhere without changing behaviour.

The Sanyo connection constructor takes a parameter named boudrate and passes it positionally to the MIBELIABenqConnection base constructor, which has the same misspelling. The Benq and Viewsonic connections store the value in a _boudrate field and pass it to MIBELIAComConnection. Renaming only the Sanyo parameter would leave the names inconsistent across the hierarchy. So I rename the parameter and the field to baudrate/_baudrate in all three connection classes together, and fix the other local typos while I'm at it: seperator, heigthMaximum, and _mibeLiaConfig in the Viewsonic view model.

The call in the Sanyo constructor is positional, so its argument order and default values stay exactly as they are. What can break is a caller that passes the argument by name, such as boudrate: 9600. That caller will no longer compile, so I still need to search the project for named uses. A test only needs to confirm that a Sanyo connection built with a non-default baud rate still hands that rate to the COM link.